When a SearchResultListing is deserialized, its listing type comes back as Folder rather than SearchResults. Code that checks the listing type then treats restored search results as an ordinary folder. A deserialized instance should report SearchResults, the same as one built directly.

The serialization constructor of SearchResultListing calls the base constructor and then hard-codes listingType to EntryListingType.Folder. Its own comment says only GetObjectData sets SearchResults. So the round trip is inconsistent: the object writes out search data, but the restored object claims to be a folder. The Search and SearchHeaders values are read back fine, so the instance holds search data while its type says otherwise. The fix is to assign EntryListingType.SearchResults in that constructor and update the comment to match.

I could try to read the type out of the serialized stream instead. However, this class always represents search results, and I understand the other constructors assign the constant too, so a constant is simpler and cannot drift. I still need to check whether the base deserialization constructor restores its own listing type, and whether anything relied on the Folder value after deserialization. A test should serialize a SearchResultListing, deserialize it, and assert that the listing type is SearchResults and that Search and the headers survive.